In the customer challenge-questions window, the score reports 100% whenever the challenge question list has not been loaded, for example while loading is still in progress or after loading fails. Proceeding is therefore allowed even though no question has been checked. An unloaded list should score 0. An empty list should still score 100. Also, focusing the first question before loading finishes should not crash.

The score getter returns 100m when _ChallengeQAs is null, on the idea that it is impossible to check, so it should pass. The catch block in the loading code shows the error and returns, which can leave ChallengeQAs null, so a failed load scores 100 and Proceed is probably enabled. An empty list skips the totalQuestions > 0 branch, and the fall-through case (not visible here) probably gives 100. I want to keep that behaviour, since it means there is genuinely nothing to check. I'll change only the null case to return 0m, and I'll update the comments in the getter and in the catch block so they no longer claim null scores as 100.

DoFocusFirstQuestionCommand calls ChallengeQAs.FirstOrDefault() directly, so it throws if it runs before loading completes. A null-conditional call makes it a no-op, and the existing Item != null check already handles that result. Tests should pin four cases: null scores 0, empty scores 100, a failed load leaves Proceed disallowed, and focusing before load does not throw. Any binding that relies on the score probably needs a look.